The desktop-shortcut visibility getter keeps its result in a local named `param`, which tells a reader nothing about what it holds. Nearby code in the view models has the same problem (for example a dialog result stored as `rv`). The names should say what they mean so the visibility rules are easy to follow. Behavior must not change.

The getter starts a boolean at true so the shortcut option stays visible while the model is still null on early bindings. When the model exists, it checks the engine's string variables. If "ContentsInstall" is defined, the option is hidden. Otherwise, if "HideDesctopSC_Condition" is defined, visibility depends on whether the "ProgMenuRelocation" numeric variable (default 0) equals 0. The logic is fine; only the local name `param` is the problem, since it reads like a method argument rather than the visibility result. I'll rename it to `visible` everywhere it is used and leave the conditions, the branch order and the null-model default alone.

I'm not restructuring this into early returns. Keeping one variable with one return keeps the change purely a rename. In the source-resolution handler I'll rename `rv` from ShowDialog to `dialogResult`, in the same spirit. A test only needs to show the getter still returns true for a null model, false with ContentsInstall, and the ProgMenuRelocation comparison when HideDesctopSC_Condition is defined.